The Referral message in BattleMechs.Client.Message refers to `Player` for its Invitee without saying which one. It should point at the player protobuf contract under the Api.V1.Players namespace, so the referral's wire format and its compiled types are unambiguous.

Right now Referral declares its `Invitee` field, and both constructors take their first argument, as a bare `Player`. Which type that resolves to depends on the using directives and on what happens to sit in BattleMechs.Client.Message. The intended contract is the `Player` class in BattleMechs.Client.Api.V1.Players, marked `[ProtoContract]`. Its doc comment names it as the Invitee of a Referral, and it has no members yet. I'm qualifying the type as `Api.V1.Players.Player`, which resolves relative to BattleMechs.Client. That keeps resolution explicit and doesn't rely on adding a using directive that could also pull in another `Player` and make the name ambiguous.

`ProtoMember(1)` stays as it is. Every caller that builds a Referral with the five- or six-argument constructor now has to pass the Api type, so those call sites still need a look. A test should round-trip a Referral through protobuf and check that Invitee comes back non-null and that RegisterTime, SocialId and Store are preserved.